In the network tests where the player cancels a Facebook login or refuses a WeChat token, each test declares a local `popup` and assigns it inside the wait condition, but never reads it afterwards. That leaves dead state and likely an unused-variable warning. The tests should keep checking that the login-choice popup appears within the timeout, without the leftover local.

Both tests click the login button (m_FacebookButton or m_WeChatButton), then call Host.RunUntil with a lambda. The lambda assigns the result of FindObjectOfType<GuestOrFacebookButtonHandler>() to a captured local `popup` and compares it to null. After the wait, the assertions only look at the LOGIN command count, PlayerData.Instance.m_sAutoID, and the m_bIsFBLogin or m_bIsWeChatLogin flag. Nothing reads `popup`. An assignment inside a predicate that nobody consumes hides what the condition actually tests, and the compiler probably warns about a variable that is assigned but never used.

The fix is to make the predicate a plain null check on FindObjectOfType and drop the declaration. The other choice would be to use `popup`, for example by clicking its guest option, but that would change what the tests cover. Here the goal is only to confirm the choice appears and that no extra login happened, so behaviour stays the same. The timeout of 5f and the failure message built from GameFixture.LastLines(10) stay untouched. I still need to check whether other tests in the class copy the same capture pattern and actually use the handler, because those should stay as they are. No new test is needed. The existing assertions already pin the behaviour, and both tests should still pass as before.